On Linux under Mono, opening an encrypted file from the CryptBox list does nothing useful. The file is decrypted to the temp folder, but no application opens it. Ctrl+A select-all in the list should also work reliably. Opening documents should work on Linux as it does on Windows.

Today the open path in the context menu decrypts the item with Module1.DoDecryptToTemp and hands the resulting path straight to System.Diagnostics.Process.Start. On Windows the shell picks the handler. Mono on Linux does not pass a document to xdg-open by itself, so the start probably throws a Win32Exception, and the catch here only reports it. I would rather not special-case the platform at this call site. Instead I'll route it through a Module1 helper, LSStartFile. It tries the plain start first and falls back to running xdg-open with the quoted path and UseShellExecute off. Other places that start files or links can then share it; those still need a look. The existing Win32Exception catch stays for when both attempts fail.

In lvCryptBox_KeyDown I'll compare e.KeyCode to Keys.A instead of comparing KeyValue to the character 'A', which is clearer about intent. A test should put a fake xdg-open first on PATH that records its argument. It should then open a file through the menu and check that the recorded path is the temp copy and that the copy holds the plaintext. The test environment sets PATH before writing the script.